The kinds used to classify Python scripting items (functions, classes, string and numeric constants, constructors) have short or abbreviated names such as Ctor, ConstNum and ConstString. Several other enumerations in the scripting layer, such as the environment types, run results and start types, have the same problem. These names do not say clearly what each value means, and they read inconsistently next to each other. Every kind should have a spelled-out, descriptive name that matches what the item actually is. Code that builds documentation and completion items, and code that reads them, should then be easier to follow. Behaviour should not change.

The item factory builds PythonScriptItem entries from two sources: reflected .NET members, and a rough line-based parse of hand-written Python code. Each entry gets an ItemType. Today, callables on types and module-level functions are tagged Function. Types, whether from scripting attributes, manual-code mappings or parsed class declarations, are tagged Class. Constants are ConstString or ConstNum, and constructors are Ctor. The same abbreviated style appears elsewhere in the scripting layer, for example RunResult.Error, the External and Conda environment types, and start types named after image operations. I am renaming the kinds to full descriptive names across the project in one consistent pass.

For the item kinds, Function becomes Method and Class becomes Type, ConstString becomes StringConstant, ConstNum becomes IntegerConstant, and Ctor becomes Constructor. I use a single callable kind for both module-level functions and methods on types, as the current code already does with Function. Splitting them would change what consumers see, and this should be a pure rename. I considered adding new members next to the old ones and marking the old ones obsolete. The enum is internal to the scripting layer and every use can be updated together, so keeping two names for each meaning would only cause drift.

The conditions that pick a kind stay exactly as they are. For reflected constants, a string value maps to the string kind and anything else to the integer kind. For parsed constants, a value that int.TryParse accepts maps to the integer kind and everything else to the string kind. The ternaries must keep that orientation: the reflected path tests for string first and the parsed path tests for int first, so swapping the branch order by mistake would be easy. The constructor fallback keeps its "Creates a new instance." description and its "def __init__() -> None" syntax.

While I am in this file, I am making two small cleanups. The out variable in the PythonInstanceTypes lookup is declared as PythonTypeName? today. I am declaring it as plain PythonTypeName to match what the dictionary probably holds. It is only read inside the true branch of TryGetValue, and I still need to confirm that the value type's nullability and the compiler's flow analysis agree with this. The fromManualCodeMappings list is built with a spread collection expression. I am switching it to ToList() on the same query, which produces an equivalent list. The empty [] initializer for parsedFromManualPythonCode stays.

Outside this file, the enum definitions themselves need the new member names, and every switch, comparison and construction site has to follow. The visible ones include the environment Type properties, the ScriptRunResult constructions in the start code, and the StartType cases and ScriptingTypeScope argument in the IPC coordinator. I also need to look at whether any of these enums are written out by name, for example into preferences, IPC messages or documentation output, or mapped to icons or labels in an editor. A rename there could break stored data or silently fall into a default branch.

Tests should pin down the classification rather than the spelling. A reflected module function and a type member should come out as the callable kind. A manually mapped type and a parsed class declaration should come out as the type kind. A string constant and an integer-parsable constant should each land on the right constant kind. A parsed __init__ and the fallback constructor should both come out as the constructor kind. Existing expectations on descriptions, syntax and deprecation messages should stay unchanged.